On devices whose system locale uses a comma as the decimal separator, such as German or French, creature data and other CSV-driven values fail to load. Decimal numbers like attack range, size and move speed either throw or come out wrong. The data files always use a period as the decimal separator, so these numbers should parse the same way on every device, whatever the user's regional settings.

Creature_Data reads Attack_Range, Width, Height, Hp_Offset and Move_Speed with float.Parse and no format provider. That means the current thread culture decides how a string like "1.5" is read. Under a comma-decimal culture, the period is not the decimal separator there, so the value is misparsed or a FormatException is thrown, and the creature row fails to load. The CSV content is authored independently of the player's locale, so the parse should not depend on it.

I could set the thread's CurrentCulture once at startup. That is easy to miss on other threads, though, and it changes UI formatting globally. So instead I pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. The int.Parse calls for Line_Up_Index and Sort_Index stay as they are, though they probably deserve a look for consistency. The same pattern exists in Talent_Data, Terrain_Data, Creature_Level_Data, the tutorial position parser, FightUnitAttribute and several skills that parse effectValues, so all of those get the same treatment. I still need to search for any remaining float.Parse, float.TryParse or ToString round-trips elsewhere. A test should set CurrentCulture to de-DE, parse a creature row containing "1.5", and assert that it yields 1.5 rather than throwing or returning 15.